The SwissDt26_S language file starts with a pile of using directives for namespaces it does not use, such as the Memory, GFunctions, MFunctions, OtherFunctions, ISeriesFunctions and ParameterFunctions ones. They add noise and warnings and hide what the file really depends on. It should import only what it needs.

The file opens with usings for System.Collections.Generic, Functions, Interpreter and Singletons, plus SyntaxAnalyzer.Memory and the Functions.GFunctions, MFunctions, OtherFunctions and ParameterFunctions namespaces and ISeriesFunctions. As far as I can tell, nothing in the SwissDt26_S class body refers to a type from those six. They are leftovers and probably trigger unused-using warnings. I am dropping them and keeping the four the code relies on. This is part of a wider cleanup of stale imports across the language classes. Some of those namespaces may not even exist any more, so pruning them could be needed to build at all. That is worth confirming.

The risk is that a type name resolves through one of the dropped namespaces without my noticing, or that an extension method comes from one of them. The build is the check. Where a short name becomes ambiguous, as happens with TMCISOLanguageBase in sibling files, the fix is an explicit alias rather than keeping a broad import. No behaviour changes, so the test is simply that the project compiles cleanly and the existing SwissDt26_S interpretation tests still pass.